The Open Positions and Open Orders windows now show Portfolio Watch's grid, but the window's Settings button does not yet clearly let the user choose columns. It should open the grid's own column chooser. A column the user unticks there should stay hidden after the window closes and reopens, because it is saved with the window's other settings. The working orders grid in the Open Orders window should also be able to cancel and replace orders the same way Portfolio Watch does. Each of these needs a test so it does not quietly stop working.

The Open Orders window's grid control builds its pane with `NewOpenOrdersUserControl.WorkingOrders()`. That pane is Portfolio Watch's working orders pane. It is now joined to Portfolio Watch's cancel and replace handlers through `WorkingOrdersActions.Join`. The join resolves `PortfolioManager`, `IOrderPlacementService`, `IClientOrderIdProvider` and `OrderReplacementService` through `ServicesUtils.ServiceForView`. The existing test that feeds working orders through the hub builds its provider with only an `ImmediateUi` scheduler. So it also has to register `OrderReplacementService`, which I add as transient next to the scheduler. The other three services probably already come from `ConnectTestSettings.DataClientServices`, though I should confirm that. The panes test elsewhere is reworked in the same way.

The larger gap is column editing. The control is built from a pane, its `Bind`, the column provider's `ApplyColumnSettings` and the pane's `EditColumnsCommand`. The window's Settings button goes through `OnShowWindowSettings` into the control's `OpenPreferences`, and that should run the pane's column editing. The grid already has a column chooser, so I would rather show that one than build a separate preferences dialog that would then have to stay in step with the grid.

I want the pane to drive the chooser through an `IsColumnChooserOpen` flag. In `WatchGridView.xaml`, the `TreeListView`'s `IsColumnChooserVisible` binds to that flag with `Mode=TwoWay`. That way the grid clears the flag when the user closes the chooser, and the next Settings click opens it again. If the binding were only one way, the flag would stay set and a second click would do nothing. Each `GridColumn`'s `Visible` also binds two ways to its column definition. That lets a tick in the chooser reach the definition that gets saved, and lets a restored definition hide the column when the window reopens.

The XAML cannot load on Linux, so the test checks the markup through `SourceMarkup`. It checks the two binding paths and that both attributes are `TwoWay`. The behaviour is tested through the control. I build the Open Positions grid with `NewOpenPositionsUserControl.Positions(PositionsPaneKind.Open)`, call `EditColumns()` and assert that `Pane.IsColumnChooserOpen` is set.

Next, the test hides the `MarketData.Bid` column on the pane's definition, the same effect a chooser untick has through the binding. It saves into a `Settings` for `FormTypeEnum.OpenPositionsForm`, applies that to a freshly made grid, and asserts the column is still hidden. Using a second grid instead of re-reading the first one makes sure the hidden state really travels through the saved settings and not through shared state. This test also needs the `ImmediateUi` scheduler registered. It needs usings for the PortfolioWatch services and view models, and for the settings implementation where `Settings` lives.